Assigning a new renderer to MaterialAlphaController through its TargetRenderer property does nothing once the controller has already picked up a material. Alpha changes keep going to the old renderer's material. Swapping the renderer at runtime should make the controller drive the new renderer's material instead.

Right now the TargetRenderer setter stores the renderer and calls Initialize. Initialize returns at once when isInitialized is true, so the new renderer only takes effect if no material was found earlier. The existing comments even admit this. After the first successful setup, targetMaterial and originalColor stay tied to the first renderer. The cause is the one-way flag, not the setter itself.

The least invasive fix is to clear isInitialized in the setter just before calling Initialize. Then the normal setup path runs again against the new renderer and picks up its material and original color. I prefer this to duplicating the material lookup inside the setter, because it keeps one code path. I also need to update the field's doc comment and the setter comment so they match.

There are cases I still need to check in Initialize:
- Assigning null, or a renderer without a usable material, probably leaves the old targetMaterial in place or leaves the flag unset. I need to see which.
- Any alpha state in progress may reset, because originalColor gets re-captured.

A test should assign one renderer, then a second one. It should then check that an alpha change affects the second renderer's material and not the first.